Tidy up `BondedUnitsAttackAbilityEffect.DoEffect`. The `bonds` local exists only to be looped over once, and the `towerIfSpawned` name is long and awkward to read. Make the method shorter and clearer, with no change to what happens in play.

`DoEffect` copies `info.unit.bonds` into an `IEnumerable<Unit>` local and loops over it. For each bonded unit it asks `FightManager` for the tower via `GetTowerIfSpawned`. If that tower tests truthy through the `(bool)` cast, it calls `TriggerBonusAttack(count)`. So bonded units with no spawned tower are skipped, as the existing comment says. The local adds nothing. I will iterate `info.unit.bonds` directly and rename the tower variable to `tower`, since the null-or-destroyed check already says "if spawned".

This is purely cosmetic. The source expression is still read once when the loop starts. The `(bool)` cast stays as it is, not a plain null comparison, because the conversion the type defines may also treat a destroyed object as false. Changing it could alter which towers attack. The comment stays.

No other code needs to change. Existing behaviour is the test: only bonds with a spawned tower receive exactly `count` bonus attacks, and unspawned bonds are ignored.